The example host's tap, type and drag commands find their target by name alone. When a list shows several active objects with the same name, for example several result or reward entries, only one of them can be reached. I want a way to pick a particular one by position, so that tests can tap any entry in such a list.

Right now the command handler resolves w[1] through GameObject.Find. That returns one active object with the given name, and Unity decides which one. For duplicated list items such as dialog entries, a test has no way to address the second or third copy. The least intrusive fix is a suffix on the name: "name#n" picks the n-th active object of that name, counting from 0. A name with no '#' keeps taking the GameObject.Find path, so the existing scripts behave exactly as before.

For the indexed case I search FindObjectsOfType<GameObject>() for matching names and take ElementAtOrDefault(n). An index past the end gives null, which prints the existing "no active object" message. A non-numeric suffix makes int.Parse throw. That is acceptable for a test host, but worth noting. The order that FindObjectsOfType returns is probably not guaranteed, so a test should rely on an index only where the order is stable, or where any item would do. The header comment also needs to document the new syntax. A test should check that a plain name still resolves as it did, that "name#1" reaches a second same-named object, and that an out-of-range index reports no object.